The crane hook misbehaves in two package situations. If a second package touches the hook while one is already held, the hook swaps its held reference to the newcomer even though the joint still holds the first. And if the hook grabs a package that its downward ray never hit, for example one slightly off to the side, the hook's per-frame update can fail once the package is held. The hook should keep the package it actually grabbed and carry any package it touches, whether or not the ray saw it. Tests should cover both cases.

In HookModified's OnTriggerEnter, a collider tagged "pakage" gets its physics changes, the joint and the layer change to 2 only when dumy is null. The assignment dumy = other, though, sits after that guard and runs on every pakage trigger. So a second package brushing the hook while another hangs from the FixedJoint replaces dumy, and whatever later releases or tracks the held package acts on the wrong object. The comment above the guard already says that the changes are applied only when nothing is held, so the held reference should follow the same rule. I'll move the assignment inside the null check and reword the comment to say the held reference is set only when nothing is held.

The second fault is in the update branch that handles the ray missing. It reads `else if(arzi!=null||havePakage==true)` and then calls arzi.GetComponent<Animation>(). arzi is probably the package the ray last hit and started swinging. If the hook picked up a package through its trigger without the ray ever hitting it, arzi is still null while havePakage is true, so the branch runs and dereferences null. The havePakage part of the condition adds nothing useful, because the only work in that branch is on arzi. I'll reduce it to arzi!=null. I considered keeping havePakage and guarding the dereference separately, but that is the same condition written more awkwardly.

Edge cases. The first package grabbed stays on layer 2 and stays dumy. A later package touching the hook keeps its gravity, its layer and its tag, and gets no joint. Releasing on the next carry should still let go of the original. A hook that grabs an off-ray package should leave arzi null and simply skip the animation toggle.

For tests, the current crane test builds the hook rig and the package inline. I'll pull those into a static Hook(Objectives) helper, which sets up the crane at height 10, the hook at its rest offset, audio, the follow camera, the controls, the button and the ground. I'll also add a Package(Vector3) helper with the tag, box, Rigidbody, Animation and a child body. The existing test then reads its camera, body and animation back from those objects. Inside it, after the button comes back on while a package is held, I'll drop a second package at the hook's position and check that the following carry still releases the joint and finishes the objective as before. A new test puts a package at x 1.5, off the hook's downward ray but within reach of its trigger box. It calls CarryObject, runs until the controls come back, and asserts that havePakage is true and that the FixedJoint's connectedBody is that package's rigidbody. That pins down both the trigger-only grab and the absence of the null failure.

The GameOver interstitial gating and its test are a separate concern. I'll leave them aside here beyond keeping the shared test helpers compatible.